The damage ladder's try counter on the main screen doesn't hold up. A ladder try bought today should be added to the day's five, so the panel reads 6/5 on entry. Every start should spend one, including a fight left early through the battle's home button. The count and the ladder place should survive a new login (options, back to title, log in again). Once no tries are left, starting another fight should be refused with the popup "挑战次数不足". Without this, players can lose bought tries, or get tries back by logging in again.

The ladder test gives the player of player.json the ladder, wanted-boss and survivor functions and function version 5. It then enters the ladder panel, fights once, confirms the result, and checks two things: the panel reads 还剩次数5/5 on entry and 还剩次数4/5 afterwards, and the best damage and the rank against 铁壁 and 疾风 are kept. Nothing yet covers bought tries, what happens after a new login, or what a start does with no tries left. Those are the parts I need to make real.

The purchase is probably recorded in the player's buyTimes map, and I expect the ladder's buy kind to be key "4". That key needs confirming where the other buy kinds are defined. No screen in the flow buys a try, so the test fixture has to seed one directly in FighterFile through GameRun.PlayerFile, with buyTimes set to an object of "4" to 1. The panel should then show 6/5. The numerator is the day's tries plus the bought ones minus the spent ones, and the denominator stays the daily 5. I'm keeping the denominator fixed rather than growing it to 6, because the label reads as "left of the daily allowance", and a bought try goes beyond that allowance.

After the one fight the label should read 5/5. I then leave five more fights early through the battle's home button and its confirm. For the counter to reach zero, every one of those starts has to spend a try. I have to check that the spend happens when the fight starts and isn't tied to finishing it. Otherwise quitting would give a free retry.

A new login is the harder edge. I can't be sure whether the remaining count and the ladder rank are kept in client state that gets rebuilt from the server on login, or only in memory on the main scene. Either way, after options, back to title and the new-account login from GameRun.NewAccount, the server's view has to be the one shown. That means 0/5 and the same place as before. The spent count and the best damage must be written back per fight, not only on some later sync. The "today" part matters too: the bought try counts only on the day it was bought. Whatever resets the daily count should reset bought tries along with it. I should look at how the other daily counters handle the date.

The refusal belongs where OnChallengeBtnClicked is handled on theDamageLadderPanel. When nothing is left, it should open thePopUpPanel with 挑战次数不足 and not load the battle scene. I'd rather check on the panel and on the server both. The panel check alone would drift if the client count were stale after login. The server check alone would load a battle just to reject it.

The test should extend the existing flow, not start a new one, because the relogin has to carry the state of the earlier fights. After the sixth start it logs out and back in, replays the first three lines to reopen the ladder panel, and presses start once more. The assertions cover entry at 6/5, 5/5 after the first fight, then a fourth screen showing 0/5, the same rank as before, and the refusal popup. The existing check that the output has no Exception stays.